Every engine log message currently goes to the log file in its own write, one write per message. The file writer spaces its writes apart, so a burst of messages makes logging fall behind and hold things up. Lines logged within about a second should reach the file together in a single write. This must keep working while no frames run, for example while the game is paused or reloading, and repeated initialisation must still change nothing.

Right now `Application_LogMessageReceivedHandler` formats each message into a timestamped line and hands it straight to `LogFileWriter.WriteLog`. It clears the `SynchronizationContext` around the call so the write is not tied to the main loop. Because `LogFileWriter` spaces its writes 100 ms apart, a chatty second of logging becomes a queue of many separate writes. My fix is to collect lines in a shared `StringBuilder` and write them out together once a second. I could drive the flush from a per-frame update, but frames stop while paused or reloading, which is the case the old context juggling was there to handle. So I use a `System.Threading.Timer` with a 1000 ms due time and period. Its callback runs on a pool thread with no main-loop context, so the context swap can go.

The handler is subscribed through `logMessageReceivedThreaded`, so messages arrive from any thread. Both appending and the swap-and-clear in `Flush` happen under a lock on the builder, and the actual write happens outside the lock. `Init` only creates the timer when `_timer` is null and removes the handler before adding it, so a second call neither adds a timer nor double-subscribes. Holding the timer in a static field also keeps it from being collected. The batched text is trimmed at the end to drop the final newline, and an empty batch causes no write. Tests should check three things: several messages within a period come out as one write with their lines in order, an idle period writes nothing, and calling `Init` twice still gives a single flush per period.